The Vorpal sword's top quality is written as the literal 3 in several places: the admin command's level clamp, the per-level material giveaway, the cost lookups, the station lists and the startup log. These copies can drift apart. One named maximum for Vorpal, with Freyr handled the same way, should govern all of them, so the cap changes in one spot.

In this command file, a numeric argument clamps the quality with Mathf.Clamp(level, 1, 3). The material giveaway loops q from 1 to 3 and hands out Costs.SpecFor(q) for each level. The cost code repeats the same assumption. SpecFor branches on quality < 4 and Math.Min(3, …). The station ranges are hard-coded as Range(1, 3) and Range(2, 2). The per-material table rows are sized new int[4]. The startup log prints stats at 1 and 3, and at 4 for Freyr. If the cap moves, some of these will be missed. I'll refer everything to Plugin.VorpalMaxQuality and use FreyrMaxQuality for the Freyr log.

SpecFor has one subtle point. Qualities above the Vorpal maximum must still fall through to the Freyr cost, so the check becomes quality <= VorpalMaxQuality. The table rows need VorpalMaxQuality + 1 slots because they are indexed by quality. The "all" option and the "L{q}" labels follow the loop automatically. The comment that still says "1-3" probably needs updating. A test should check three things: level 99 clamps to the maximum, "all" gives one stack per level, and the quality just above the maximum returns the Freyr cost.